The banner manager's public load-complete handler is spelled OnFinishedLoadBanerAd, and other identifiers across the game scripts carry similar typos. These misspellings make the code harder to search and read. The handler should be correctly named OnFinishedLoadBannerAd, and every caller, including the ads test, should keep working.

In NendAdBannerManager, OnFinishedLoadBanerAd is the handler hooked onto NendAdBanner.AdReceived after Show. When it runs, it logs the load message and sets isShow to true. The name is misspelled, and the method is public, so the ads test calls it directly to simulate a finished load before checking Hide. I want the name corrected to OnFinishedLoadBannerAd without changing what the handler does.

A plain rename is enough here. Keeping the old name as a forwarding alias would only keep the typo around. Two places have to change together: the event subscription in this file and the direct call in the adstests test. If the test isn't updated it won't compile. The same cleanup also fixes typos in other scripts, such as _renderrer, _PlayerCllider and _cuttentenveffect, along with some unclear local names. Those renames don't change behaviour either. The existing test should still pass with only its call updated: calling the renamed handler and then Hide should leave banner.m_shown false.